The chart resource control and many other portal controls import namespaces they no longer use. This clutters the files, hides real dependencies and makes the web-forms controls harder to build and move around. Trim each file down to the imports it needs, with no change in behaviour.

This chart control's header pulls in GarmeFen.Portal.Linq, GarmeFen.Portal.Properties, GarmeFen.Portal.Security.ClientArea, GarmeFen.Portal.OptionItemTypes.RibbonItem, Pelvazo.Locator, Pelvazo.UI.Locator, Pelvazo.Web.Controls.OptionItems and Pelvazo.UI.Controls. As far as I can tell, none of its members use them. I will drop those and keep the namespaces it does use, such as the chart commands, the option item types and Pelvazo.Olap. I am deleting imports rather than adding project references, because references would keep dependencies on namespaces this file does not need.

The risk lies in extension methods and ambiguous type names. If a removed namespace supplies an extension method the file calls, the build fails. If two namespaces both supply a matching extension or type, the lookup can resolve to a different candidate. So I must check each removed import against the body before deleting it. The same cleanup runs across other controls. In the base resource control, I plan to fully qualify ResourceSessionExtensions with GarmeFen.Portal.Modules. The check here is that the project compiles cleanly and the controls behave exactly as before.